CopyNewFiles builds a fresh DirectoryInfo for the source folder for every copied file, only to read its full path, on top of the one it already built to find the new files. I want the source folder resolved once and reused, with the copy results unchanged.

At the moment CopyNewFiles passes new DirectoryInfo(sourceDir) into GetNewFiles. Then, inside the foreach over newFiles, it builds another new DirectoryInfo(sourceDir) for every file just to take its FullName. That FullName is passed to GetRightPartOfPath to get the subfolder below the source. For a large set of new files this is wasted allocation and path normalisation, and the repetition hides that both uses mean the same folder. The fix is to create the DirectoryInfo once as a local, dirSource, and use it in both places.

FullName is computed from the path string and does not change between calls, so the subfolder values stay the same. The early return when newFiles.Count is zero or less stays where it is. No other code needs to change. I would not cache only the FullName string, because GetNewFiles needs the DirectoryInfo itself. A test should check that files in nested subfolders and files directly in the source still land at the same target paths.